Changing an attribute in the properties panel does not mark the document as modified. A value typed into an attribute field, an attribute added by ticking it, or an attribute cleared by unticking it all leave the document looking saved. Undoing or redoing those edits does the same. A user can edit attributes, close or switch away, and never be prompted to save, so the work is lost. Every attribute edit made through the properties, and its undo or redo, should count as a change and mark the document unsaved, like other edits already do.

The document class hooks NodeRemoved, NodeRemoving and NodeChanged on m_OutputDocument in each place that builds or loads it. The NodeChanged handler forwards to OnNodeChanged only when the action is Change. NodeInserted is not hooked at all, and outputDocument_NodeRemoved acts only on elements. So when an attribute is put in (a tick) or taken out (an untick), nothing reaches OnNodeChanged. Even where a value edit does get forwarded, I probably need to check whether anything downstream turns it into IsSaved = false. The editor view listens to NodeAdded and NodeRemoved from the document, but not to NodeChanged.

I will keep one path for attribute changes instead of adding a new event. m_OutputDocument_NodeChanged will also be attached to NodeInserted, and its condition widens to Change or any event whose node is an XmlAttribute. Element inserts still fail that test and keep going through their own events. In outputDocument_NodeRemoved, an attribute removal calls OnNodeChanged first, before the element-only block. That block keeps its XmlElement check, so text-node cleanup does not re-enter it. The extra hookup has to go into all three attach sites in this file. Another method elsewhere, which reloads from the original text, attaches only the removal handlers today. It needs both NodeChanged and NodeInserted, which means m_OutputDocument_NodeChanged must become protected rather than private.

On the editor side, I will subscribe to the document's NodeChanged event and set m_Document.IsSaved to false there. That covers property edits and their undo or redo, which reach the editor only as document text. There is one catch. Assigning m_XmlDocument.Text reparses the content into a fresh tree, and that may raise the same events. A reparse is not a user edit, so I will capture IsSaved before the assignment and restore it afterwards. A parse error still throws before the restore and leaves the history alone. In the new-document path, IsSaved = true runs after the hookup, so a fresh document still starts out clean.

A test should select the "pages" node and assert that IsSaved is true. It should then type "Red" into the "theme" attribute's text box and assert that IsSaved is now false. Tick and untick cases would be worth adding alongside it.